When one operation shows the "please wait" popup and a nested operation shows and hides its own wait, the inner hide appears to take the popup down while the outer work is still running. The popup should stay up until the outermost operation finishes, so users don't interact with the app mid-operation.

WaitNotificationManager.ShowPleaseWait and HidePleaseWait each take a caller label such as "outer" or "inner". Hide probably just pops any PleaseWaitPopup found on the Mopups PopupStack, with no regard for other callers still waiting. Once a save path waits inside another wait, the first hide wins. Counting outstanding shows, or tracking the labels, and only popping when the last one is hidden fits the existing API without touching callers. Letting each caller push its own popup would stack duplicates and flicker instead. Edge cases still need a look: a hide with no matching show, a label shown twice, and callers such as BaseDetailPage that may hide on more than one path.

The test should pin the observable behaviour. After the app starts, run outer show, inner show, inner hide in one UI operation and assert that a PleaseWaitPopup is still on the PopupStack. Then hide "outer" and assert that none remains.